Relation end decorations, such as the containment circle with its cross, are aimed using a point list that can differ from the path actually drawn. The circle can then sit off the final segment. Every relation type should place its end decoration along the drawn path.

The containment relation's Draw currently builds a Line from LinePoints.Last() back to the second-to-last entry. It puts the circle centre 10 units in from the end, so a radius of 10 touches the end point. It draws the ellipse border and the cross line, then calls DrawRelationLine(drawer) without the drawing parameters. The base drawing is moving to AllPoints, which is probably the full point sequence the line is rendered through, and DrawRelationLine now takes param. If this file keeps using LinePoints, its circle would be aimed along a different last segment than the line on screen. It would also stop compiling against the new DrawRelationLine signature.

I switch both end-segment lookups to AllPoints and pass param through, as the arrow, dependency and data-flow items are also doing. I keep the geometry (the 10-unit offset and the radius) unchanged. Indexing at Count - 2 still needs at least two points in AllPoints. A test should give the relation an intermediate point and check that the circle centre lies 10 units from the end point along the final drawn segment.